Product placeholders in text templates no longer work with the current database model. The product attribute reader still refers to the Aukro item status values by their old names and passes the product's stock quantity in a form the integer value no longer accepts, so the project cannot be built and the new template and drawing tests cannot run. The existing placeholders (`stock_quantity`, `shop_aukro_item_count_planned`, `shop_aukro_item_count_running`, `shop_aukro_item_count_ended` and `shop_aukro_sell`) should keep their names and results, so existing templates resolve as before.

The product attribute reader is a dictionary from placeholder name to a lambda that wraps a product property in a resolve value. Four entries filter `IntegrationAukroItemCollection` by `IdStatus`, comparing against `IntegrationAukroItem.StatusType.Planned`, `Running` and `Ended`. Three of them count the matching items. `shop_aukro_sell` sums `Quantity` over the running items. The `stock_quantity` entry hands `x.QuantityStock` straight to the `IntegerValue` constructor. Both of these assumptions about the model have stopped holding. The status enum's members are now spelled `PLANNED`, `RUNNING` and `ENDED`. `QuantityStock` is probably now a type with no implicit conversion to what `IntegerValue` takes, most likely `long`, so the assignment needs an explicit conversion.

I am fixing this at the call sites and leaving the model alone. One alternative is to add old-name aliases to the enum. Another is to give `IntegerValue` an overload for the new stock type. Aliases would leave two spellings of the same status for every future reader. A new `IntegerValue` overload would widen a value type used across the whole resolver just to suit one property. The reader is the only place that has to agree with the model, so it is the place to adapt. The placeholder keys stay exactly as they are, because templates stored in the database refer to them by name. The filter logic and the running-only sum in `shop_aukro_sell` also stay the same, since the goal is the same results, not new meanings.

The explicit `(long)` cast on `QuantityStock` has edge cases. If the stock is held as a decimal or floating type, a fractional quantity is truncated toward zero rather than rounded. `stock_quantity` would then print a whole number that can understate the stock by up to one unit. That matches what an integer placeholder can show, but it is worth knowing. A value outside the `long` range would not convert cleanly either, though real stock counts are nowhere near that. Negative stock passes through the cast with its sign unchanged. If `QuantityStock` turns out to be nullable, the cast would throw on null, so I need to check its declared type before settling on a plain cast.

Other code that uses the old status names or the old stock type probably needs the same treatment. That includes Aukro integration code and any other attribute readers or collection resolvers. I still need to search the solution for `StatusType.Planned`, `StatusType.Running` and `StatusType.Ended` and for uses of `QuantityStock`. Nothing else in this dictionary has to change. `price`, `sku`, `title`, `uuid` and the rest keep their current conversions.

The new tests exercise sells and their items through the composer and resolver. As far as I can tell they do not touch product placeholders. A focused test should resolve a product with a known stock, including a fractional one if the type allows it, and pin down what `stock_quantity` yields. It should also give the product Aukro items in each status and check that the three count placeholders split them correctly, and that `shop_aukro_sell` adds up only the running items' quantities.